The sold-mix report and the allocation-accumulation query in the time clock data layer still read the Booking table through its old column names: YieldLevel, RateGroup and RateCode. The Booking table now uses YieldLevelCode, RateCodeGroup and RateCodeDetail, so both queries break or return wrong figures. EventDate can also carry a time of day, so matching a booking to a night or to a period by exact value loses bookings. Both queries should read the current columns and compare dates by calendar day, so that sold-room totals and accumulation counts match the bookings actually on the books.

Two queries read Booking. The sold CTE groups non-cancelled bookings for a site by b.YieldLevel and b.RateCode. It sums AccomRevenue and RmNt over bookings whose EventDate falls between the period's DateStart and DateEnd. The lateral join that builds YLAccum, RGAccum, RCAccum and RTAccum sums RmNt with filters on b.YieldLevel, b.RateGroup and b.RateCode against the allocation row. It keeps bookings where b.EventDate = a.Date. The test helpers now insert into YieldLevelCode, RateCodeGroup and RateCodeDetail. So the Booking table's columns have been renamed, and the old names in these queries no longer resolve.

The fix is mostly a rename. The sold CTE has to keep its output names YieldLevel and RateCode. The outer select reads s.YieldLevel and s.RateCode, and it probably passes them on to the BookingRule lookup and to whatever maps the result. So I alias b.YieldLevelCode as YieldLevel and b.RateCodeDetail as RateCode, and I group by the new names. That is cleaner than renaming the outputs and touching every consumer. In the lateral join, the allocation side already uses YieldLevelCode, RateGroupCode and RateCode. Only the booking side changes, to b.YieldLevelCode, b.RateCodeGroup and b.RateCodeDetail. b.RoomType keeps its name in the inserts, so it stays as it is.

On dates, EventDate may carry a time component. Then "between DateStart and DateEnd" misses a booking late on the last day, and "EventDate = a.Date" misses anything not stored at midnight. I cast both sides to ::date so the comparison is by calendar night. I cast the period bounds and a.Date as well, in case those are timestamps too. The cast stops an index on EventDate from being used, and I accept that for a per-site, per-period report. The outer filter a.Date = @date stays untouched because it is not about Booking.

Cancelled bookings are still excluded through CancellationDate is null in both places. The test adds a cancelled booking with YieldLevelCode 'A' and RateCodeDetail 'BAR1' on the reference day. That booking must not show up in either the sold totals or the accumulations. The RGAccum, RCAccum and RTAccum filters use plain equality, so a booking with a null RateCodeGroup still counts toward YLAccum but not toward the narrower levels. That matches how the query behaves today. Other queries in this file, or elsewhere, that touch Booking by the old column names still need a look.

Tests should pin down several things. The sold mix for a period must include the in-range bookings, such as the day and day+5 rows. It must exclude the booking a month out and the cancelled one. It must report YieldLevel and RateCode values taken from the new columns. The accumulation query on the reference day should give the expected RmNt at each level for 'A'/'BAR'/'BAR1'/'DBL'. It would also help to add a booking whose EventDate has a non-midnight time and confirm that it is counted.